The sales service cannot handle two everyday cases correctly. When a sale has nothing paid on it and the company allows changeable transactions, deleting it should remove the sale and the journal it posted, so the ledger does not keep entries for a sale that no longer exists. When a sale is saved without a number, it should take the number the UI shows as next and then move that counter on, so numbers match what the user saw and are not reused.

Two behaviours of the sales service need fixing and pinning down with tests. The first is deletion. A sale inserted through Service.InsertItem posts a journal, and IJournalService.GetTransactionsByEvent finds that journal by the sale's Id. If the CompanyPreferences row in the company file has ChangeableTransactions set and the sale has no payments against it, DeleteItem should succeed, GetItemById should then return null, and there should be no journal left for that event. I still need to check what DeleteItem does today, since the gap is probably in it refusing the delete or leaving the journal behind. Removing the journal with the sale seems better than posting a reversing entry, because the transaction is meant to vanish and not just be cancelled.

The second is numbering. GetNextEventId gives the number the UI displays. A sale inserted with a null number should take exactly that value as its EventId, and the counter should then go up by one so the next call returns the following integer. The likely fault is that the number assigned at insert and the one shown as next come from different places or that the counter does not advance. The test parses both strings as integers, so it assumes plain numeric ids.

For the tests I set ChangeableTransactions by opening a fresh unit of work, cast to HuxleyDataContext, through ISAPICompanyFile.GetNewUnitOfWork. That needs using directives for the business-layer entities and the data-access layer. I set the flag after inserting the sale so the setup mirrors a user changing it later. The delete test must check both the item and its journal. The numbering test must check the assigned EventId and that the counter has moved on.